Exporting the Quick Access Toolbar layout fails when any visualized QAT item has no image, because the export reads the image unconditionally. Such items should export cleanly, with an empty image, so users can save QAT customizations that include imageless items.

Today the export loop walks QATVisualized and calls CreateQATNodeXml for each model. That method writes the "Image" attribute from ImageSource.OriginalString and the "ImageKind" attribute from ImageSource.IsAbsoluteUri. A model with a null ImageSource therefore throws a null reference during export, and the comment at the call site even warns about it. Imageless QAT items are probably legitimate, so the whole export shouldn't abort because of one.

I'll guard both reads inside CreateQATNodeXml rather than skipping such models in the loop. Skipping would silently drop the item from the saved layout. With the guard, a null image writes an empty string for "Image" and false for "ImageKind". That keeps the attribute shape the same for every entry. I'll update the call-site comment to match. The import side still needs a look, to make sure an empty "Image" value is read back as no image rather than an attempt to build a Uri from an empty string. A test should export a QAT containing an imageless item and assert that no exception is thrown and that the entry carries an empty Image and a false ImageKind.